While stamina is out, the block button's StaminaOut animation restarts every frame, so a BlockInProgress animation on that button never gets to play. Separately, the potion menu's drop timeout can advance before its timer has been set up. Both should behave properly.

Right now the update loop calls _blockButton.DoAnim("StaminaOut") on every frame while _staminaOut is true. If the button is playing BlockInProgress, that call cuts it off at once. I want to restart StaminaOut only when the button is not already animating. I'll check _blockButton.IsAnimating() for that, since it should be there or be added alongside this fix. I'm not going to clear _staminaOut early or add per-animation special cases. The idea is that StaminaOut keeps looping when the button is idle and waits while another animation plays. It is still stopped by BlockStaminaOut(false) or Restart. One thing to watch: if StaminaOut itself counts as animating, it won't restart itself mid-play, and that seems fine.

In the potion menu, the else branch adds to _menuDropTimeOut even when _dropTimmerSet is false. The timeout can then build up from a stale value and trigger a drop too early. I'll require _dropTimmerSet before it accumulates. Tests should confirm two things: BlockInProgress plays to the end while stamina is out, and the drop fires only after the timer has been set.